In the manager pane, the "Lesezeichen entfernen" and "Regel entfernen" buttons are drawn with a special destructive look that sets them apart from the other settings buttons. They should look like ordinary settings buttons with the trash icon and keep working exactly as they do now.

Today the bookmark list and the per-site rule list build their remove buttons through SettingsLayout.Button, passing the label, a Mutate-wrapped removal, the "trash" icon, and destructive: true. That last argument is the only thing giving these two buttons their separate styling. I will drop it in both places and leave the label, the action and the icon as they are. The bookmark button still removes the item from _store.Bookmarks, and the rule button still calls rules.Remove(rule), which removes by value and so deletes the first entry equal to that string.

I still need to check whether any other caller passes destructive. I also need to check whether SettingsLayout.Button still needs that parameter at all, or whether it can lose its default once no caller uses it. A test should confirm three things for both buttons: they carry the normal button styling, they keep the "trash" icon and their label text (including the rule name appended to "Regel entfernen: "), and clicking them still removes the right entry through Mutate.